The back-buffer host class in Core2 exposes its bitmap handle, paint callback, refresh callback, after-refresh callback and redraw flag under many names: one set for the heatmap scale, one for the quote grid, one for the instrument trees, plus a few others. Each consumer uses its own names for the same members, which makes the class hard to read and easy to misuse. The host should expose each part under a single name, and every consumer should use those names, so there is one way to wire up a back buffer.

Today the host class keeps one real member for each part: BitmapHandle, PaintCallback, RefreshCallback, AfterRefresh and NeedsRedraw. On top of those it has a collection of forwarding properties that just get and set them. BackBuffer and canvas return BitmapHandle. Draw, updateFrame and DrawContent wrap PaintCallback. InvalidateControl, updateContent and OnLayoutComplete wrap RefreshCallback. PostPaintAction wraps AfterRefresh. needRecacheBackground and UpdateCachedBackBuffer wrap NeedsRedraw. RecreateBackBuffer only calls SetSize. None of these adds any behaviour. They exist only so that each consumer could keep its own vocabulary, and the doc comments say as much.

I am removing these aliases rather than marking them obsolete, because their only users are code inside the project, and I can update those users at the same time. The instrument tree moves to AfterRefresh, PaintCallback and RefreshCallback. The detail-quote control moves to PaintCallback, RefreshCallback and NeedsRedraw. The gradation scale moves to PaintCallback, RefreshCallback and BitmapHandle. Registration in those consumers changes to ChartPanelHost.Register.

Rectangle, which also returns BitmapHandle, stays for now. The tree's paint code still selects it into its compatible DC, so removing it would widen this change. I also need to search for any remaining callers of RecreateBackBuffer, BackBuffer and the other aliases in files I have not touched yet. Those will probably need to call SetSize or use the canonical names.

There is no runtime behaviour to pin down beyond what already exists. The build failing on any leftover alias is the real check. A quick manual check that the tree, quote grid and scale still paint and refresh is worthwhile. The tree case matters most, because resuming painting there must still set AfterRefresh and NeedsRedraw together.